The redirection integration tests assume carol's redirects start out disabled. In the no-answer test, the setup asserts that the cached no-answer setting is disabled. The cleanup waits for an update event whose redirection is disabled. The busy/group test picks the changed group redirect by its enabled flag and waits for a cleanup update in which every redirection is disabled. On a server or test account where these redirects are already enabled, the tests fail or hang for reasons unrelated to the behaviour under test. The tests should run whatever the initial enabled state is.

Today the no-answer test asserts up front that `noAnswer.IsEnabled` is false, which only checks an account precondition. In its finally block it restores the original setting and then waits for a `UccRedirectionsChangedEvent` that is an update whose single redirection is disabled. The busy/group test finds the changed group redirect in the sent list and in `GetCachedRedirectSettings()` using `r.IsGroupRedirect && r.IsEnabled`. Its cleanup restores `busy` and `groupAlways` and waits for an update where every redirection is disabled. All of these conditions hold only if the originals were disabled. If one was enabled, the `Single` lookup can match the wrong entry or throw. The restore wait can also never match, because the restored event would carry the original enabled state.

I drop the disabled-precondition assert. For the restore waits, I could compare against the original settings instead of `IsEnabled`, but the finally block only needs to make sure the reset went through, so any update event is enough. Before the no-answer restore I add `carol.ClearEvents()`, as the other test already does. Without it, an update event left over from the test body could satisfy the looser wait straight away. For lookups, I select the group redirect by `r.RedirectType == changedGroup.RedirectType` instead of by enabled state. This still checks `LastDestinationNumber` and `IsEqual(changedGroup)`, but on the entry the test actually changed. This probably relies on only one group redirect of that type being in the sent list and the cache, which `Single` will enforce.

The tests should still pin down the substance: six settings are sent, the unrelated entries are excluded, the busy and group entries match their changed versions, and DND stays off. Only the guesses about initial state go. The voicemail test change is separate and needs nothing here.